The Frmtrx transaction form cannot be built reliably, and its receipts do not print correctly. Several places call helper routines whose names do not resolve to anything in the form. A loop over the server's JSON reply does not declare its element type, which the project's compiler settings probably reject. The print-page routines are not attached to their print documents, so printing produces no content. The form should compile again, send requests and show replies as before, and print real receipt content whenever a print is triggered, without changing what the form does.

Frmtrx is a partial class spread over several files, and this file holds the request dispatch, the JSON-to-ListView loading, two print-page routines, and a branch that chooses a receipt printer by etm.Text. At present, when ewy.Text is "1", the request string is passed to a routine with a long, unclear name. The reply then goes into ers.Text. I need to check whether that routine actually exists. The routine I can confirm is GetServerResponse, and it takes the same string and returns the reply, so I will call it instead.

In the JSON loader, "For Each data In json" leaves the type of data up to the compiler. If Option Infer is off, data becomes Object, and every member access on it is late-bound. Option Strict then rejects that. Declaring data As JToken fits, because iterating a JArray yields JTokens. The body can then index into each element with early binding, and the loop does the same work as before.

The cause of the printing failure is that feh_PrintPage and fei_PrintPage have the PrintPage signature but nothing connects them. When fei.Print() runs, no handler draws anything, so the page comes out blank. I could add AddHandler calls in the form's load code, but the other parts of Frmtrx are being wired with Handles clauses, for example feq, fen, fep, fdw and fdz. Using Handles here keeps the wiring consistent and visible on the method itself. Handles only works if feh and fei are declared WithEvents, probably in the designer file, so I need to check that. I also need to search for any existing AddHandler on these documents, because that would make the handler fire twice per page.

The printer-selection branch near the end calls three different unclear-named routines. I will point those calls at the routines that actually exist on the form: Wno0yXLGZTfe… in three of the branches and xwzCloQcD8… in one. I have to confirm that both are defined and take no arguments. The etm.Text comparisons in those ElseIf branches all test against the same empty string, so only the first of them can ever be reached. That needs its own look. It is outside this build-and-wiring fix, and I won't touch it here.

Other files in the partial class are moving the same way. Their calls will go to ShowResultMessage, PrintReceipt and PrintReceiptDefault, the fdn document will be used instead of pdvsCetak, and PreviewReceipt will be fenced off. So this file's change cannot be judged alone. The whole form has to compile together, and the real test is a clean build of the project. I should also scan for any remaining references to the old names in files I haven't opened.

For verification, beyond the build, I want three checks. The first sends a request with ewy.Text "1" and checks that ers.Text receives exactly what GetServerResponse returns. The second parses a small JArray of objects and checks that one ListView row is added per element, numbered from 1. The third calls Print on feh and fei with a print controller that records output, and checks that each PrintPage handler runs exactly once per page and draws something, rather than leaving a blank page.